The ribbon accessor on Globals.Ribbons is still called Ribbon1, which says nothing about which ribbon it is, while its type is Ribbon_Mail. Code and tests reaching the mail ribbon should use a name that matches the ribbon, so call sites read clearly and stay consistent.

Today the ThisRibbonCollection property that returns GetRibbon<Ribbon_Mail>() is named Ribbon1. Every caller goes through that generic name. That includes the add-in code that calls Ribbon_Mail_Load when TriggerRibbonMailLoadEvent is set, the test that reflects into AddinTrackingTimer_OnTimedEvent, and this test, which checks groupRibbon.Label and addinTrackingTimer.Enabled. Renaming the property to Ribbon_Mail makes the accessor match its type. I keep the getter body as it is, so no behaviour changes. The other option is an alias kept next to Ribbon1, but that leaves two names for one ribbon, so a plain rename is better.

Because this is a rename of an internal property, every reference has to move together or the build breaks. I still need to search the rest of the project for leftover uses of Ribbon1. In this test only the accessor changes. The assertions stay the same: after the first selection the label should still be "Threat Analyzer" and the tracking timer should still be enabled.